The sales-plan date-range form (UI_SAL_PLAN_0066, "起始日期"/"截止日期") no longer builds against the current SOLRIFEN UI control library. Its designer code and toolbar setup still use names the library apparently no longer offers: the old edit mode for the date controls, the old date validation type, and the old exit toolbar button. The file also imports many namespaces it does not use, some of which may no longer resolve. The form should compile again and keep its behaviour: both dates editable, date validation on, and the same Save and close buttons in the same order.

Right now the form's designer code sets `dtc_start` and `dtc_end` to `ControlEditMode.Edit` and `ValidType.Date`. The button-setup method builds `CommonButtons` from `ToolButton.Save` and `ToolButton.Exit`, with the T9G/S8 and T12G/S15 comments beside them. The top of the file imports a long list of namespaces, including `DMS.ModelDataOperation`, the BP0296V/BP0297V/BP0298V organization controls, `SOLRIFEN.UI.Pages`, `QUADEDOR.Proxy.SalPlanService` and `QUADEDOR.Proxy.ExtendedProperty`. As far as I can tell, nothing in the form uses them.

The cause is probably the control library's enum vocabulary. Edit modes now appear as `AnyEdit`, `NoEdit` and `NewEdit`. Date validation appears as `ValidType.DateTimeValidate`, and the toolbar exposes `ToolButton.Close`. The other sales-plan and SVC01 forms are being moved to these names the same way: `Edit` and `Modify` become `AnyEdit`, `ReadOnly` and `Query` become `NoEdit`, and `Add` becomes `NewEdit`. I'll follow that mapping here so all the forms read alike. Two date pickers that the user must fill in are a clear case of "editable in any mode", so `AnyEdit` is the match for `Edit`.

I considered keeping the old names through aliases or a compatibility shim in the control library. I'm rejecting that. It would spread old vocabulary across every form and hide which meaning is intended. Updating the call sites is a small, mechanical job.

For the usings, I'll cut the file down to what it uses. That leaves the System ones, `SOLRIFEN.UI.Common`, `Common.TDS.Global`, `UI.Global`, `TemplateForms`, `UserControls`, `EventAndDelegate`, and the `QUADEDOR.Proxy` namespaces for common service, cooperate-flat, query template and system service. Some of the dropped namespaces may not exist in the current references at all, which would also break the build. Trimming them also avoids ambiguous-name clashes. Another form in this set needs explicit aliases for `LabelText` and `GlobalClass` for that reason.

Before I drop each namespace, I still need to check the rest of the partial class for types that come only from it. If something there leans on `SalPlanService` or the `DMS` DAOs, the file will fail to compile, and that using has to stay. Everything else should be left untouched, including sizes, tab order, label widths and `DateTimePickerFormat.Long`. The T12G/S15 comment stays on the close button, because it still describes that slot.

Verification starts with a clean build of the project. After that I want a quick UI check of this form. Both date pickers should be editable when the form opens. An invalid or missing date should still be flagged by validation, since `DateTimeValidate` is meant to carry on what `Date` did. The toolbar should show Save, then a close button in the same position that closes the form as Exit did. If `DateTimeValidate` turns out to require a time part or reject date-only input, that is a behaviour change I need to catch before moving on to the remaining forms.